Several doc comments on the module's field declarations describe things that only make sense somewhere else. One points to a bare line number, one speaks of "this method" on a field, and the one on GCLIENT describes "both requests built here" and a delay. Readers are misled, and the comments go stale whenever code moves. The comments should say accurately, and lastingly, what each field is for.

The comment on SHOW_PLAYING_PROGRESS says the play-time request is sent "(line 124)". That number drifts as soon as anything above it changes, and it can be confused with the __context__.SourceCodeLine values scattered through the module. I want to name the function that does the work, FUNCPROCESSPLAYERSTATUS, instead. Before I write that, I still need to check that the request really is built there. The comment on CLIENT_ID__DOLLAR__ says the ID is sent as <cid> in every request "this method builds", but a field has no method. On GCLIENT, the text about two requests, each sent after DATA.SBUFFER is filled and kept apart by a delay, describes one particular routine. Read at the field, it suggests the client is used only there.

I could try to make each comment precise about its call sites. That would repeat the same staleness problem, so I'm stating the scope in general terms: <cid> goes in every request the module builds, and every request goes to the music server through GCLIENT. I should check that claim against the senders before I commit to it. Related comments in the player-status handler also cite line numbers. I'll reword those as "above" and "below" so they don't drift the same way. The change touches comments only and no code behaviour, so there's no runtime behaviour for a test to pin. A clean build is enough.